Comparing two layer masks gives no usable answer for whether they hold the same switched-off flags for the same layer IDs. A mask that is missing should also count as equal to an empty one. Without this, mask equality and the per-reference external mask equality cannot be trusted, for example when checking that saved masks read back unchanged.

A Mask keeps only the layers that have something switched off, in m_dictionary, keyed by layer ID with a Flags value. Equals(Mask) and ExternalMask.Equals need one place that compares two masks by content. Reference equality says nothing about content, so I am adding a static Equals(Mask, Mask) for both of them to compare through. The doc comment should say they rely on it, and both callers probably still need a look to confirm they go through it. Opacities gets the same treatment so the two types match.

For the edge cases, null paired with null, or null paired with an empty mask, should be equal, matching what ExternalMask.Equals already does. A null paired with a non-empty mask should not be. When both masks are present, differing counts mean they differ. Otherwise every key in the first mask must exist in the second with the same Flags. Order does not matter. Because unset entries are removed, this check is exact. The round-trip test should pin it: write the ExternalMask, read it back, and assert ExternalMask.Equals is true.